Replies from the Blueriver API carry their status as text in the JSON, and this reply type has no string property for the deserializer to bind it to. The text should set the typed status, and a status the client does not recognise must be an error, never a quiet success.

Today the reply class exposes its result through the Result getter and setter and keeps its status as the typed StatusCasted. The JSON binding works by string property name, so the status text has nowhere to land. StatusCasted then probably keeps its default value, and callers checking StatusIsSuccess could read a success that the server never sent. I also need the API types by their new home: BlueriverApi is now a static class inside PELVEVEX, so the namespace import becomes a static using.

I'll add a string Status property. Its getter returns StatusCasted.ToString() and its setter runs Enum.Parse on StatusEnum. I'm choosing Enum.Parse over Enum.TryParse with a fallback because any fallback value could be, or could look like, success. Enum.Parse throws ArgumentException for text outside the enum and ArgumentNullException for null. It is case-sensitive here, so the server's casing has to match the enum member names, which still needs a check. Tests should pin down that each known status text sets StatusCasted and reads back the same text, and that unknown text throws ArgumentException.